The image button control in MiscCtrl leaks GDI resources on every repaint. Each paint makes a new brush and pen for the caption panel. When the button is not hovered, or is disabled, it also makes a new dimmed or grayscale bitmap. None of these objects are released. On a form that repaints often, for example while the hover animation runs, handle use keeps growing. The mouse overrides also never pass the event on to the base class, so code that subscribes to MouseDown, MouseUp, MouseEnter or MouseLeave on this control never hears about those events. Both problems should be fixed while keeping the current appearance and hover behaviour.

Today the OnPaint path builds a rectangle for the caption panel along the bottom of the control. It then passes a freshly constructed SolidBrush to Draw.FillRoundRectangle and a freshly constructed Pen to Draw.RoundRectangle, and keeps no reference to either. In the image branch, the dimmed bitmap from Images.AlphaChange(Image, -40) and the grayscale bitmap from Images.GrayScale(Image, -150) are handed straight to DrawImage and then dropped. Each of these wraps a GDI or GDI+ handle. Only the finalizer eventually reclaims them, so a control that repaints a lot can pile up handles faster than collection frees them.

The fix I want is to scope each temporary object to the single draw call that uses it and dispose it right after. I'll wrap each call in a using block. I could cache the brush and pen in fields and rebuild them when TextAreaBackGroundColor, TextAreaBorderColor or TextAreaBorderWidth change. I could also cache the dimmed and grayscale bitmaps and rebuild them when Image changes. Either would cut allocations, but it means invalidation logic in every relevant property setter and a Dispose override. Short-lived objects disposed at the end of each call keep the change local, and drawing looks exactly the same. One assumption matters: I'm taking it that AlphaChange and GrayScale return new bitmaps and not the Image passed in. If either one can hand back the original, disposing it would destroy the control's own image. I need to check those helpers before wrapping them. The un-dimmed hover path draws Image directly, and I leave it untouched.

The second problem is that OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseLeave set CtrlMouseState, manage AnimTimer and MovePos, and never call the base method. In WinForms the base On* methods are what raise the public events, so outside handlers on this control never fire. I'll call base first in each method, so subscribers see the event before the control changes its own state. The existing state handling stays as it is afterwards. Calling base first should be harmless here, since the control's own state updates do not depend on whether the event has been raised.

Nothing outside these methods needs to change. Draw's methods only borrow the brush and pen, probably without keeping them, and that is worth confirming. Other overrides in the file that skip base, such as a Click handler, are worth a quick look but are not part of this.

For tests, I'd paint the control repeatedly in its default, hover and disabled states and check that the process GDI object count stays flat. I'd also check that the source Image is still usable after those paints. Separately, I'd attach handlers to MouseDown, MouseUp, MouseEnter and MouseLeave, simulate each event, and assert every handler runs while CtrlMouseState still moves through Press, Default and Over as before.